Two comments in the systolic-array setup code point to specific source line numbers ("made at 225", "made at 331 and 344") to say where links are created. Those numbers drift whenever the file is edited and already mislead readers. The comments should point to the relevant code in a way that stays correct as the file changes.

In the loop over aWidth, only the bottom processor row, mProcessors[bHeight - 1], takes its A input from mANodes[0][i].mNext, and the comment says the rows above are fed "through the links made at 225". Later, the loop that chains rows from 2 up to procHeight says rows 0 and 1 get their output from "the links made at 331 and 344". Hard line numbers like these go stale after any edit elsewhere in the file, and nothing in the code ties them to the statements they mean. I'll check that the A links come before the aWidth loop and the row-0/1 injection links come after the chaining loop.

I'll swap the numbers for relative wording: "above" for the A feed links and "below" for the injection links. Naming a helper method or adding a marker comment would also work, but that means restructuring code for a doc fix. Relative words only hold while the code stays in the same order, which is the intended reading. The behavior doesn't change, so there is nothing to test beyond the build still compiling.